Converting C++ with two classes whose indexers return each other's type, such as A::operator[] returning B& and B::operator[] returning A&, does not work today. The builder of indexer element types loops, with each type building the other without end. Chained indexing like x[0][1] should convert to x.get(0).get(1). Mutually referencing containers are a normal pattern, so they need to convert.

Today VariableTypeInfo builds an indexer element type when HasIndexer is set and indexers is non-null. The only guard is the static flag creatingIndexerElementType. That flag is set only when the element type is the same as TypeName, either directly or by the last dotted segment. It stops a type from rebuilding itself. It does not stop A building B, then B building A, then A building B again. I'm adding a static HashSet of type names whose element type is currently being built. I check it in the condition, add TypeName before the nested construction, and remove it in the finally block so an exception doesn't leave it stale. This handles cycles of any length, and the self-reference flag stays as it is.

The depth that breaks the loop should still resolve enough type information for a second .get() in the chain. A test should confirm that A& y = x[0][1] becomes "A y = x.get(0).get(1);". I'm also fixing a nearby bug in the compound enum operand code. It inserted '(' at start rather than at argumentPos. It now inserts at argumentPos, so the ").getValue()" insert at argumentPos + 1 + argument.Length closes around the operand.